Tests that read from or seed the test database reach SQL through whichever host fixture they happen to belong to: SmevHost.ScalarAsync, SignHost.ScalarAsync or DeskHost.ScalarAsync. A one-value query should not depend on the feature area or host class a test lives under. Every suite should run its scalar queries against the shared test database through one common entry point.

Right now each area's tests call a static ScalarAsync on their own host class. The Smev document-link lookups use SmevHost, the Sign tests that check dbo.sign_signature or seed dbo.user_nastr use SignHost, and the Lists and Settings tests use DeskHost. All of them send the same kind of query, a single value, sometimes with $1/$2 parameters, against the same dbo schema. So the coupling to the host class is incidental, and it probably means the same connection helper exists in more than one place. I'm moving these calls to one TestDatabase.ScalarAsync in the web_core.Tests.Data namespace. Each file needs a using for that namespace, and the call sites change in place while the SQL text and arguments stay the same.

I'm not just making one host inherit from another, because the database has nothing to do with the HTTP host fixture. The new helper has to keep the current contract that the call sites depend on. Callers cast the result with (long) and compare it with Assert.Null, so it has to return the raw value as object and return null when there is no row. It also has to keep positional parameters working and run as the same database user, since queries use current_user. I still need to check whether the old ScalarAsync methods on the host classes can be removed once nothing calls them. The existing tests already cover the new helper well enough, so no new test is needed.